The run-space context exposes its pool of node-search state objects under the misleading names valueStore and GetValueStore, which suggests a generic value cache. Callers doing graph traversal cannot tell what they get back. The pool and its accessor should be named for what they hold.

The context holds a private readonly NodeSearchStatePool field called valueStore. It is created in the constructor next to doubleArrayPool, statisticsCollector and expressionArrayPool, and it is handed out through the internal GetValueStore method. The type says exactly what it is, but the name hides that, so at call sites like the traversal code in App.Collections the expression wNetwork.GetValueStore().A(numBlockingNodes) reads as if it fetched stored values. In fact it rents a search state holding visited, queue and entries. Later, wNetwork.GetValueStore().A(nNetwork) returns that state to the pool. I am renaming the field to nodeSearchStatePool and the accessor to GetNodeSearchStatePool so the names match the type and the neighbouring pool fields. GetStatisticsCollector has the same mismatch with HeapEntryPool, but I am leaving it for another pass.

This is a pure rename, so behaviour stays the same and no new test is needed. The accessor is internal, so every caller inside the assembly has to be updated, including the rent and the return in the traversal method. The existing build and traversal tests should still pass, and a project-wide search should find no remaining GetValueStore references.